When an air handling unit has more than one pump on its heat recovery or humidifier, the monthly auxiliary energy in the unit's results is too high. Each extra pump makes the earlier pumps count again. The monthly unit results for heat recovery auxiliary energy and humidifier auxiliary energy should equal the sum of the individual pump shares. Those figures feed the energy balance, so the overstatement carries through.

In the heat recovery loop, each pump's monthly fQ_Z_d_aux is added to pUnit.HeatRecovery.ResultsEnergyHeat.fQ_x_aux[month]. After that addition, the code adds that running total to pUnit.ResultsEnergy.Monthly[month].fQ_hr_f_aux. With pumps A and B, the monthly value ends up as A + (A + B), not A + B. The humidifier path does the same thing with WaterMoistener.ResultsEnergyHeat.fQ_x_aux and fQ_m_ac_aux.mh_f_aux. With a single pump the result happens to be correct, which is probably why nobody noticed. The fix is to add actualPump.fQ_Z_d_aux[month] directly to the monthly unit field, just as it is already added to fQ_x_aux. I could instead assign the total once after the pump loop, but that would overwrite anything else accumulated into these monthly fields. Keeping the per-pump increment leaves the structure as it is.

The existing comment already warns that fQ_x_aux is never reset, so calling the method twice doubles the pump share. That is a separate issue and I am not changing it here. A test should put two pumps with distinct monthly values on heat recovery, and separately on the humidifier. It should assert that fQ_hr_f_aux and mh_f_aux equal the sum of the pump values for each month. It should also check that the single-pump results are unchanged.